In the water-filling scene, two things go wrong. The particles coroutine never starts, so its effects never appear. The stop routine for the shower halts the tween on "Water1" and not "Water3", so the Water3 layer keeps animating after the water is turned off.

In Start, the scene launches blinkss and then staggers the slide-in of Btn1 through Btn3. It never starts the particles coroutine. So whatever that coroutine drives stays idle, even though the scene defines it. The fix is to start it next to blinkss. Starting it there lets it run from the beginning along with the other opening effects. I won't call it from a button action, because it would then be tied to one step.

The shower-stop method stops Showerparticles, the tween on Water, and the showersound. For the second water layer, though, it looks up "Water1". The water layer the tests check is "Water3", which scales to about 0.95 alongside Water. So the layer that actually animates is never stopped. If no object is named Water1 at all, the call probably stops nothing. A test should confirm that Water and Water3 end at the same scale and stay there once the shower stops.